Several callers refer to TestSession members by names it does not have, such as Variables, IsConnected, GetSelectedConnection, GetPreferedLSDeviceType, AddGenericTest, and short names like aari, aarm and aarz. Those calls currently fail. TestSession should answer to all of these names and behave exactly like the members it already has, so those callers work without being rewritten.

TestSession already does the work these callers need. Sessions holds the values, GetActiveDevice and GetDeviceType describe the device, AddTest, CloneTest, RemoveTest and GetTests manage tests, and StartRun, RunNextTest, FinishRun and IsLocked drive the run. Only the names differ. I could rename the existing members, but other code probably still uses the current names, so I'll add thin expression-bodied forwarders instead. Renaming would only move the breakage somewhere else. Some of the requested names, like aasb and aase, are unclear, but I'll match them exactly. I'll keep StartRun, RunNextTest and FinishRun's aliases internal, since they are run-control hooks.

Variables has to return the same ConcurrentDictionary instance as Sessions, not a copy, so writes through either name are visible through both. IsConnected means GetActiveDevice is not null. That implies GetSelectedConnection can return null even though DeviceConnection is not declared nullable, so I need to check what GetActiveDevice's signature says. NotifyFault and aase both map to FinishRun. AddGenericTest and aarz rely on AddTest overloads for settings and for a name, so both overloads need to exist. PowerModuleReading needs a GetName alias in the same style. Tests should check that each alias returns what its target returns and that Variables is the same reference as Sessions.